The device file browser misbehaves in several ways. Copying a folder from one connected device to another puts the files in the wrong place and checks free space on the wrong device. Copying a single file between devices is sized as if it were a folder. Version detection breaks once the major version reaches two digits. New and renamed folders get backslash paths on the device. A cancelled export leaves drag-and-drop disabled, and a failed backup export is not reported as a failure. Device file handles opened for sizing are never released. All of these should behave correctly.

The version check takes `_iPod.DeviceInfo.Version.Substring(0, 1)` and parses it. For a version such as "10.3" that yields "1", so `version > 5` is false and the newer-device branch is skipped. Taking the part before the first dot with `Split('.')[0]` gives the whole major number and still works for single-digit versions. A version string with no dot also parses fine this way.

The device-to-device copy has three faults. First, it decides file versus folder with `System.IO.File.Exists(selectItem.FilePath)`. That tests the local PC disk, not the device, so it is almost always false and every selection gets sized with `CalculateDeviceFolderSize`. The check has to go through `_iPod.FileSystem.FileExists`. Second, it compares `TotalSize` against `_iPod.RefreshTotalDataAvailable()`. That is the source device's free space, but the space that matters is on `targetIpod`. Third, `CopyFolderBetweenDevice` builds each file's destination from `file.FilePath`. That is the source path, so the selected root is probably never remapped onto the target folder that `CreateTargetPath` chose, and files land at source-relative locations. I'll record the source root and the computed target root before recursing. For each file I'll swap the source-root prefix for the target root. The recursion passes no root along, so fields are the least disruptive way to carry them. The edge case is a file path that does not start with `_copySourceRoot`. Since every file comes from enumerating under that root, this should hold, though it is worth a glance at how `GetAllFiles` formats paths.

Each sizing helper opens an `IPhoneFile` and never disposes it. Over a large folder that probably leaks AFC handles and may block later opens. Wrapping each one in `using` fixes that and leaves the reported lengths unchanged. I'm assuming `IPhoneFile` implements `IDisposable`, and I need to confirm that.

Folder creation and rename use `Path.Combine`, which on Windows inserts backslashes. Device paths use forward slashes, so `ItemExists` and `DirectoryExists` checks miss existing items and created names look wrong. Normalising with `.Replace("\\", "/")` after combining is simpler than writing a separate joiner. The folder-creation spots, plus `GetAllFiles`, call `_iPod.FileSystem` directly while the surrounding code has a `fileSystem` field. In app-explore mode the two probably differ. So these calls should use `fileSystem`, consistent with the rest. I should check that `fileSystem` is always set before these paths run.

When `PrepareTransferWindow` returns false, the export returns early. `IsAllowFileDrop` was presumably cleared before that and is never restored, so drop stays off. I'll restore it to the same rule used elsewhere, off in app-explore mode and on otherwise. In the backup export catch, the error is only logged. Adding `sourcePath` to the `ResultDataManager` failed collection makes the result summary honest.

Tests should cover several cases. A version of "10.x" must take the newer branch. Copying a nested folder between two devices must reproduce the tree under the chosen target root. Copying a single file must be sized as a file. The free-space check must consult the target device. A created folder must have a forward-slash path. Cancelling the transfer window must leave drag-and-drop usable. A forced backup export exception must appear among the failed items.